The new-player tutorial test stops as soon as the forced PVE match reaches its game-over wait. Nothing after that is covered: the return to the main menu, the checkpoint saved afterwards, the closing dialogue, and the tutorial actually finishing. A regression in any of these would go unnoticed, for example a player stuck after the first battle or the tutorial running again on the next launch. The test should follow a new player all the way to a completed tutorial and check the saved progress at each step.

Today the test drives the tutorial FSM through setup, the opening dialogue, checkpoint 1 and the first battle's Play button. It waits for the Match scene, confirms the PVE gameplay type, reaches "WaitForGameOver" and asserts the match state is Ended. That is where it stops. The tail of the flow is untested: the game's end returning the player to the main menu, checkpoint 2 and the closing dialogue.

I'll extend the same test rather than write a second one. The later states depend on the real match having just ended, and rebuilding that state by hand would miss the transitions I care about. After the match I run until the FSM is in "Farewell", with a generous frame budget because the outro and scene load are slow. There I assert the active scene is "MainMenu_3_Landscape" and the server profile's ftueCheckpoint is 2. Then I wait for the floating chatbox to become active and tap through the dialogue with DialogueManager.instance.NextSpeaker(). The taps are bounded to 3 and stop as soon as the FSM leaves "Farewell", so a shorter dialogue doesn't over-tap. Finally the test pins the end state: the FSM is disabled, ftueCheckpoint is 3 and runFTUE is false. The test name should say it now runs to completion.

Running a full match inside this test exposes shared static state. NetworkMatchController's static onMatchCreated callback, left set by this tutorial or by a versus screen, would probably start a match in the next test. So the test base's teardown should clear it alongside the dispatcher queue.